The FrameHandlerSink wrapper and its neighbouring wrappers call native helpers on Module1 through short, meaningless names such as bir, bit, bjs and bjr. Reading getBasePtr, the MemBuffers accessor, LastAcquiredBuffer or SnapImageSequence gives no hint of what each call does. That makes review and debugging guesswork, and it is easy to pass the wrong pointer to the wrong helper. The Module1 helpers these classes use should carry names that say what they do: the smart-pointer operations and the sink, buffer, overlay, codec and filter operations. Behaviour must stay exactly the same.

Today FrameHandlerSink keeps its native sink behind m_ppSink, which is a pointer to a smart pointer. Each use follows the same pattern. Module1.bir(m_ppSink, 0) tests whether the smart pointer is non-null. Module1.bit(m_ppSink) pulls out the raw sink, which then goes to FrameHandlerSink_setup, FrameHandlerSink_getMemBufferCollection, FrameHandlerSink_getLastAcqIndex or FrameHandlerSink_snapImages. Those sink operations already have readable names. The smart-pointer primitives do not, and neither do the snap-mode get/set, the frame-count getter, the destructor (bjt) and the constructor (bjv). The result is a mix where the most-used calls are the least readable.

I am renaming these by role. bir becomes FrameHandlerSinkSmartPtr_notEqual, since it is called with 0 and used as "is set". bit becomes FrameHandlerSinkSmartPtr_get. bjt becomes _destroy and bjv becomes _construct. bjs and bjr become FrameHandlerSink_getSnapMode and _setSnapMode, and bjj becomes FrameHandlerSink_getFrameCount. I am keeping the existing Type_verb convention instead of adding managed wrapper methods on FrameHandlerSink. A wrapper layer would add indirection without changing any call, and a rename keeps each call site doing the same thing. The same treatment goes to the other wrappers. ImageBuffer gets MemBufferSmartPtr_get, MemBufferSmartPtr_destroy and the MemBuffer lock/unlock calls. OverlayBitmap gets OverlayBitmapSmartPtr_get, _copy and _destroy plus the drawing and property accessors. AviCompressor gets the CodecSmartPtr and Codec calls, and FrameFilter gets FrameFilterSmartPtr_destroy. Every caller of an old name has to move together, including the spot that destroys an overlay pointer before calling Module1.delete. If any caller is missed, the build fails instead of behaving differently.

The conditions must keep their exact sense. getBasePtr creates the sink when notEqual is false. The MemBuffers getter returns null when it is false. SnapImageSequence throws OptionNotAvailableOutsideLiveMode when there is no control or the pointer is unset. The SnapMode and FrameCount accessors use the native value only when it is set, and otherwise fall back to m_bSnapMode or 0. I have to keep the negations exactly where they are.

No new behaviour needs testing. The build is the main check. A quick regression run is still worth doing: create a sink, call SnapImageSequence with no attached control and expect the exception, read FrameCount and SnapMode before and after creation, and lock and unlock an ImageBuffer. That confirms the renamed entry points it exercises still bind to the same native routine.